Several scripts are cluttered with casts and wrappers that do nothing, such as flooring and re-casting values that are already integers or casting values that already have the target type. This makes simple code look like it needs conversion and hides what the random rolls and colour assignments really do. The wanted outcome is the same game behaviour, with these spots written directly so readers and future edits are not misled.

In the wall rotation code, incrementStep and direction come from Random.Range(0,4) and Random.Range(0,2), which use the int overloads. These already return an int below the upper bound, so passing the result through Mathf.Floor and casting back to int does nothing and wrongly suggests a float roll. The existing comment already says the int overloads exclude the top, so step stays 0..3 and direction 0..1 once the wrapper is gone. Calling the int overload directly is clearer than switching to float ranges and flooring. Three places also cast scenemanager.currentArrayOfColor[i] to Color before assigning it to material.color. That collection is probably already typed as Color, so the cast is noise. I still need to confirm this: if it held plain objects, dropping the cast would fail to compile.

The same cleanup applies in other scripts: an int cast on an int Random.Range in the comet animation, a temp variable in blobScript's initBlob, a Vector2 cast on mousePosition, a self-assigning pre-increment of counterForAds, float casts on float literals in the iTween hashes, and an unused offsetPos computation in the gradient handler. Since none of this should change behaviour, a test only needs to confirm that rolls stay in range and that walls get the same colours by index as before.